When an owner opens an existing event to edit it, the form loses two things. The genre drops back to the first entry of the genre list. For age-restricted events, the minimum age and the restriction description come up empty. Saving without noticing then overwrites the stored values. The edit form should start from the event's saved genre, age and restriction text.

The setup code sets PickerGenere to index 0 and also assigns EventoCorrente.Genere to the first entry of Funzioni.LISTA_GENERI, whether or not we are editing. mostraDatiEventoDaModificare fills the name, artist, description, picker and cover, but never touches StepperEta or DescrizioneRestrizioni. The genre on the model is clobbered during setup, so the later SelectedItem assignment probably selects the default rather than the stored genre. I'll guard the default assignment with !modifica, so a new event still starts at the first genre and an edited one keeps its own. When EventoCorrente.Restrizioni is true, I'll refill StepperEta.Value from Eta and DescrizioneRestrizioni.Text from Descrizione_restrizioni.

Setting the stepper only updates the label today, so stepper_eta_changed also has to write EventoCorrente.Eta. Otherwise a user's change never reaches the model. Whether the restriction switch itself gets toggled on during refill still needs a look. A test should edit a restricted, non-default-genre event like EV3 (Latina, 21, "Dress code"), save unchanged, and check that all three values survive. It should also check that a new event still defaults to the first genre.